On the post page, moving from one post to another within the same page instance sometimes leaves the old video playing or fails to play the new one. The video reload happens while the new post is still loading, before its new source has reached the browser. Reloading must run only after the new post's source is rendered, so that every later post's video actually plays.

Today OnParametersSetAsync loads the post and, once IsBrowser is true, awaits JsRuntime.ReloadVideoElement("post-video") straight away. IsBrowser is only set after the first render, so the first load never calls into JavaScript, and that part is fine. On later loads, though, the call runs inside the parameters lifecycle, before the render that writes the new Post into the markup. The video element is therefore reloaded while it still points at the old source. The usual place for JS interop that depends on rendered markup is OnAfterRenderAsync, so the fix belongs there.

I'll keep the IsBrowser gate and only record the need for a reload in a private _reloadVideo field, set from IsBrowser after a successful load. In OnAfterRenderAsync I check that field, clear it before awaiting, and then call ReloadVideoElement. Clearing it first means later renders from likes or other state changes don't reload the video again. A failed load goes to the catch block and never sets the flag, so no reload happens then. The first load sets it false because IsBrowser is still false. The doc comment on OnAfterRender needs updating. A test should navigate between two posts and check that the reload is called once, after the new source is in the markup.